Several test classes each carry their own copy of "give the player levels 1..N open, earlier ones won with three stars, set the current level, save, and start the game again on the map". The copies have drifted apart. I want one shared way to build that restarted player, so the map tests and the others stay consistent and shorter.

OnMap in the map tests works in four steps. It starts a throwaway GameSession and opens levels 1..lastOpen through `Levels`, giving three stars to every level below lastOpen. It sets CurrLevelIndex to curr. It clears the daily quest, marks the starter pack as bought and the rate prompt as done, and runs the caller's setup. Finally it saves PlayerPrefs and starts a new GameSession in the same DataFolder. The economy, tutorial, play, account and boot tests repeat this sequence with small variations. Some skip the stars or set levels by hand. So a fix to the restart sequence has to be made in many places. I'll move the shared part onto GameSession, with a callback that runs after the levels and current index are set and before the save. That keeps OnMap's ordering, so callers can still override level state.

OnMap keeps only its map-specific tweaks, which are the quest and the starter-pack and rate flags, inside that callback. One thing still needs a look: whether `Levels` here is the same LevelManager instance the shared helper uses. If it is not, the saved state could differ. The tutorial and play helpers will now also give earlier levels three stars, which they did not before. That is probably harmless, but worth checking. A test should pin down that the map opened through OnMap still shows the same locks, stars and current level as before.